The system monitor dialog code no longer builds against the current controller and entity APIs. Several controller calls pass their result or log arguments by `ref`, but the controller methods now take them as output-only. A bare `Project` reference is also ambiguous between imported namespaces. Other files in the same dialog use enum member names and interface signatures that have since changed. The dialog code needs to match the APIs as they are today, so that it compiles again and reads the same error codes and buffer data as before.

Today the dialog calls `controller.OpenSystemMonitorDialog(ref actionLogInfo)` right after `Initialize(out actionLogInfo)`. In two places it calls `SetInitialParameter(..., ref num3)` or `ref data` and then gates on that value being 0. It then reads buffer memory through `ReadBufferMemory` and `ReadCCIEFBufferMemory`, passing the status as `ref`. The controller probably declares those status and log parameters as `out` now, which makes every one of these call sites a compile error. I still need to confirm the exact signatures. The `Project` name also probably resolves to more than one type through the usings: the entity `ProjectInfo` namespace plus something else in the imports.

The fix is to follow the callee. I switch each status or log argument to `out` and leave `lpbBufData` as `ref`, because the buffer is allocated here at the needed size and filled in place. For `Project`, I add a using alias that points at `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. That fixes the ambiguity once, instead of fully qualifying every use or removing a namespace import the file still needs for other types.

I need to check the behaviour around the switch. With `out`, the callee must assign the value, so the initial `0` in `num3` or `data` stops mattering. The `== 0` checks after each call keep working on whatever the controller writes. If `SetInitialParameter` fails, the nonzero status still skips the read. In the CCIEF path, the short-circuit `&&` still needs both the bool return and `data == 0`. `actionLogInfo` is now overwritten by `OpenSystemMonitorDialog` rather than passed in. I should confirm that the controller never relied on reading the value `Initialize` left there.

Other files have to move at the same time. The item view uses the renamed `UNIT_TYPE` members (`ExPower`, `None`) and the renamed `DisplayItemKind` members. The online status check calls `GetSysMonStatus` with `out`. The dialog's own partial members and `CommConst.UNIT_SERIES` are also needed. A test should pin down two things. First, the project builds. Second, for a stubbed controller, a nonzero status from `SetInitialParameter` skips the buffer read, and a successful read fills `lpbBufData` exactly as before.